When a roster notice arrives for a new friend whose roster item carries no group, the client fails to record that friend. The friend does not end up in the local friend database or in the in-memory friend list. Such a notice should still save the friend, without a group, so the new friendship is not silently lost.

In the roster-message handling, once the item has a non-empty UserName, the code builds a SendMsgUser and takes the first group with GetGroups().Item(0), cast to Group. It then copies that group's Id and Name onto the user. This assumes the item has at least one group. When the item has none, Item(0) probably throws or yields null, and the code that saves the friend is never reached. I will keep the "first group only" behaviour and check Count first. When the count is zero I will use an empty Group, so GroupId and GroupName come out blank instead of failing. I prefer this to skipping the save, because the notice says the friendship exists. Whether the rest of the save path copes with a blank group id still needs a look.

The test I am adding is in this test file. It logs carol in, clears any stored bob friend, and has a peer send a roster message whose RosterItem has no groups. It waits until the notice reaches FormAccess.NoReadMsg. Then it asserts two things: bob appears in msgFriend.select's fname column, and FormAccess.FriendList contains "bob".